On the opening stock card (Početno stanje), after a user brings an article into a line, types its Kol. and Jed. cijena and presses Spremi, the document is saved. The existing test does not check what the card shows afterwards, so nothing guards that the grid still lists the saved line with its count. The card should keep showing the saved line so the user can see what was stored, and a test should hold that.

The test OpeningStockKeepsTheCountAndPriceTypedIntoItsLine drives frm_RM_POCETNO_STANJE as a user would. It enters the article's code in the add row, types 5 into Kol. and 2 into Jed. cijena, presses btnSave, and reads the document number from the form's title when ISChanged is set. It then asserts that RM_Document(iDoc).dtStavke holds the code with count 5 and price 2. That proves the database is right, but says nothing about grdStavke after the save. If the save path probably rebinds, reloads or clears the grid, the card could show nothing, or a stale line, and the test would still pass. A related edit elsewhere drops an unbinding of grdItems before a background fill in the inventory form, which points at the same kind of risk: a grid left unbound or emptied around a save or load.

I keep the check inside the existing test rather than writing a new one, because the setup (warehouse, article, typed cells, save) is exactly the state to inspect. While the form is still open, right after Press(frm, "btnSave") and the reading of the document number, I collect every row of grdStavke as CODE:QUANTITY into a list. After the form closes I assert that the list is exactly the article's code with 5. Using Equal on the whole sequence also catches an empty grid and a duplicated line, not only a wrong count. I leave the price out of this check and keep it in the database assertion. The comment above the test needs a line saying that the card shows the saved line after Spremi.